The custom map renderer on Android can crash the app. Swapping the map element before the native map is ready causes a null dereference, and tapping the info window of a marker whose pin moved or was removed throws "Custom pin not found". Both cases should be handled quietly instead of crashing.

In OnElementChanged, the cleanup branch unsubscribes OnInfoWindowClick from NativeMap whenever e.OldElement is non-null. The existing comment already admits that NativeMap can still be null if the map never became ready. In that state the handler was never attached, so there is nothing to remove. I will also require NativeMap to be non-null before unsubscribing, rather than using a null-conditional, so the intent is stated in the condition. In OnInfoWindowClick, GetCustomPin matches by exact position. A stale marker, whose pin moved or was removed, finds no match, and the code throws a plain Exception on the UI thread, which takes the app down. A tap on a marker that no longer has a pin carries no useful action, so returning early is the right response.

Tests should cover two cases. First, replacing the element before the map is ready must not throw. Second, an info-window click on an unmatched marker must return without error. A click on a matched pin should behave exactly as before.